The watchdog that keeps Recuperation_SSI_2 running can go wrong when other programs share that process name. A copy in a sibling folder whose name begins with the watchdog's folder name gets treated as its own. The scan can also fail when a same-named program exits while it runs, or when the watchdog cannot inspect one. It should only recognise copies under its own folder, skip the others, and keep watching.

Right now the watchdog takes every process from GetProcessesByName("Recuperation_SSI_2") and picks the first whose MainModule.FileName starts with chemin. That plain prefix test has two faults. If chemin has no trailing separator, a path such as "<run>2/..." matches, so an install in a sibling folder counts as ours and ours is never started. Reading MainModule also throws when a process has exited since the listing was taken or cannot be inspected. The comment already warns of that, but nothing catches it, so the whole check fails.

I'll compare against chemin with any trailing separator trimmed and exactly one separator appended, so only real children of the folder match. I'll wrap the MainModule read in a try/catch that returns false, so a process that vanished or can't be read is skipped and the scan goes on to the rest. I prefer that to catching around the whole lookup, which would drop a valid copy further down the list. In the tests, the existing "other copy" case should use a folder named Run + "2" so it covers the prefix trap. A new test should run a busy loop of short-lived same-named processes next to a foreign copy, start the watchdog just before the Sunday 17:00 Eastern reopening, and assert that a single "first open after weekend" line is logged.